The forum's posting, replying and profile pages trust things they should not. A topic can be posted into a locked board by changing the board field in the form. The member grade comes from the editable login cookie. After a reply, the success page sends the user to whatever "comeurl" was submitted, even another site. Usernames show up unescaped on the profile page. Posting a second topic with a reused title can attach its content to the wrong topic. These paths need to behave correctly, and the tests should hold them there.

The announce page checks whether the board is locked only when the form is first requested, using the boardid in the query string. On submit, it uses the posted BoardID hidden field. So the lock is enforced against one board and the post is written to another. The form step also reads the grade from the bbslogin cookie instead of the user record. I want the submit step to read the password and the grade from the [user] row together, then run the board status check against the posted BoardID with that grade. A test that loads the form for board 10 and then posts with BoardID set to 11 should get "该论坛版面已被锁定" back.

The reply page has the same cookie trust. Its grade comes from bbscookie["usergrade"], and I switch it to obj.usergrade(userid). For the test, I rewrite the client's cookie from usergrade=1 to usergrade=19, load the reply form, and assert that the online table still records userclass as "注册用户" for f_cat. That shows the class comes from the database and not from the cookie. The same cookie-to-database switch applies to the edit page.

The redirect target after a reply comes from Request.Form["comeurl"], or from HTTP_REFERER on load. It is placed raw into the finish message and into an href. Run through a local-only filter and HTML attribute encoding, an outside address should disappear from the page altogether. The reply test posts comeurl as an external URL and asserts that the success text appears while the host string does not. The classid and boardid that go into the board link get parsed as integers so that only numbers reach the markup. The meta refresh URLs on the logged-out paths get attribute-encoded too. While I'm on these early-return paths, I also close obj.mdbconn before Response.End or return, since the connection is left open there now.

Topic creation finds its new rootid with "select id from [topic] where userid = @userid and hf = 0 and title = @title". When a user reuses a title, that can return the older topic, and the content row ends up under the wrong root. Ordering by id descending picks the newest one. The test posts "第一个主题" a second time with content "又一次" and checks that the bbs row under max(id) for that title holds it. The counters check earlier in that test stays as it is.

For the profile page, I set f_fay's username in the database to something with &, < and > characters. Then I assert that the page shows "Tom &amp; &lt;Jerry&gt;". That change lives in the userinfo code, which I still need to go through. The existing assertions on the email, the topic link and the article count should still pass once the username is encoded.